The "Resume" button on the Metadata tab is named `addFolderButton` in code, and its click goes to a handler called `OnFormLoad`. Neither name matches what the button does: it resumes pending artwork fetches and has nothing to do with adding folders or loading the form. Comments in several places also call it the add-folder button. This misleads anyone reading or changing the code. I want the button, its click handler and the related comments named after what they do. Nothing the user sees or experiences should change.

The designer creates a button with the text "Resume" at (415, 5), disabled at start, and adds it to `MetadataTab`. Its field is `addFolderButton`, and its Click event is wired to `OnFormLoad`. That handler's summary says it resumes pending fetches. It calls into `artWorkFetchManager` when `HasPendingFetches` is true, then selects `albumListView`, sets the button's enabled state, updates the fetch status and hides the status tooltip. Two other places also set `addFolderButton.Enabled`: one after library work, using `HasAlbums`, and one in the worker callback, using `IsRunning`. The comment at the worker callback site describes "adding folders". All of these names are left over from an earlier purpose and no longer match the behaviour.

I'll rename the field, its designer declaration and its `Name` string to `resumeButton`, and rename the handler to `OnResumeClicked`. I'll reword the comments to match. This is a pure rename. The enable conditions differ between the three sites, but I'm leaving the logic untouched so the change stays reviewable. Whether those conditions agree needs its own look later. While I'm in the form's field list, I'll also rename the `AlbumArtWorker` field `LicenseHandle` to `albumArtWorker`, because its current name doesn't describe what it holds.

The risky part is references I might miss. I need to search the whole project for `addFolderButton`, `OnFormLoad` and the old worker field name. I especially need to check whether `OnFormLoad` is also hooked to the form's Load event. If it is, renaming it would either break that wiring or attach a click-named handler to load, and I'd need to handle that on purpose. A test should confirm the project builds, the button still reads "Resume" and starts disabled, and clicking it still resumes pending fetches and updates its enabled state as before.